The outline node property `LookLabel` is a misspelling of the IDF "loop label", which identifies which closed contour a node belongs to. The misnomer confuses anyone reading the parser, the geometry builder or the tests. Public and internal code should use the correct term consistently.

Right now `IDFOutlineNode` exposes `LookLabel`, backed by `m_nLookLabel`. The IDF parser fills it from the loop index field. The contour builder reads it to decide where one closed contour ends and the next begins. Tests build nodes with it and assert on it. The value really is the IDF loop label, so the name misleads readers into thinking it means something else. I rename the property and its field to `LoopLabel` rather than adding an alias. An alias would leave both spellings around and invite new uses of the wrong one. Because the property is public and virtual, every caller and override has to follow: the parse sites, the contour-splitting logic and its comments, and the test helpers. Any other consumers or overrides across the project still need a check so the build stays green.

While I am in these files I also fix other unclear names. `m_ifdt` becomes `m_idft`, `bQaoteFlag` becomes `bQuoteFlag`, and `res1` becomes `sPartNumber`. In the mm-to-meter helper, `eps` becomes `metersPerMillimeter`, and I name the circle and variable locals for what they hold. Behaviour does not change. The existing test that checks node 6 still expects a loop label of 1.0, along with x 55, y 30 and angle 360, now read through `LoopLabel`. That test pins down that parsing still assigns the label correctly.